When the main window closes, it stays subscribed to the shared state's status-changed event. Later status changes still reach a window that no longer exists and try to rebuild its pages. A closed window should stop reacting to status changes, just as it already does for project and pack-file changes.

The constructor subscribes to state.StatusChanged with an inline lambda. That lambda queues work onto DispatcherQueue that rebuilds the current page only when current is "overview", "ai" or "about". The Closed handler already unsubscribes projectsChanged and packFilesChanged and saves settings. It cannot remove the status handler, because no reference to that lambda is kept. So the closed window stays reachable through the state object. Every status change then queues work on a dead window's dispatcher and may try to call Open on it.

I'll do what the neighbouring handlers already do. I'll store the lambda in a local Action named statusChanged, subscribe with it, and remove it in Closed alongside the other two. Trying to detect a closed window inside the callback would be worse: it keeps the leak and just hides the symptom. A test should close the window, raise StatusChanged, and confirm that no rebuild runs and that the window's handler is no longer attached to the state.